When the 综表汇总 report is collected by 排水去向 with the system region set to a district or county, a power plant's generation could be counted more than once. Its per-unit rows and its 合计 row would all be added together. Each plant should add exactly one enterprise, its own 工业总产值 and only its 合计 发电量 to its basin row. This needs to hold at more than one region setting, so drainage-basin figures for plants stay correct. We want this behaviour pinned down so it cannot regress.

A power plant enters its generation in HJ1_21 as one row per unit plus a 合计 row that already holds the total. For 历下电厂 that is 60 and 40 for the two units and 100 for 合计. If the 排水去向 aggregation summed every HJ1_21 row for the enterprise, 发电量 would come out at 200 instead of 100. Whether the current aggregation filters on HJ1_21000 = '合计' at every region level still needs a look. The district and county path may go through different query code than the province path, so I want a test that exercises it directly rather than trusting the province-level tests.

The test builds the province sample and enters one plant in 370102 with a 工业总产值 of 100 in HJ1_2001. It gives the plant the three HJ1_21 rows. Then, for both 370101 and 370102, it sets the region through Frm变量设置 and saves. It runs Form综表汇总 with the 排水去向 radio and two-digit precision, and asserts that the final message is "综表汇总". I loop over two region codes because the summary's scope is chosen by the saved HC101, and both settings should give the same single-plant result.

The assertion reads the HZH1 rows for 2008 with HZ001 = '4' from the resulting table. On the 山东半岛诸河 row it checks HZH1004, HZH1005 and HZH1011 against 1, 100 and 100. The count of 1 also guards against the unit rows being treated as separate enterprises. Checking 工业总产值 alongside 发电量 confirms that HJ1_2 and HJ1_21 are joined without the join multiplying rows. I dispose each form's MdiParent between iterations so the next settings change starts clean.